When the template guide opens from the file menu or toolbar with no stored accounting class, or when it is locked to the newest chart of accounts, the newest chart is selected but its row-manager data is not loaded to match. The guide should show row-manager data that fits the chart it forces into place.

Right now two branches override selectedAccountingClassIndex to 0. The first fires when CalledFromType is tcfFileMenuOrToolbar and accountingClassGuid is empty. The second fires when LockToNewestChartOfAccount is set, and it wins even over a stored match. Both only change the index. The row-manager files are read by ReadRowmanagerFiles, and those files probably depend on which chart is selected. So after the override, whatever row-manager state was loaded earlier for a different or default index probably stays in place. That leaves the newest chart shown with row-manager data that does not match it.

The simplest fix is to call ReadRowmanagerFiles right after each override, inside each branch. I want to avoid calling it unconditionally, because paths that keep the stored selection should not reload. If both conditions hold, the files get read twice. That is harmless apart from the cost, but I still need to check that ReadRowmanagerFiles is idempotent and uses the current index. A test should open the guide locked to the newest chart with a stored older class, and again from the file menu with an empty guid, and confirm that the row-manager data belongs to chart index 0.